Looking up a book header by request id sometimes returns the wrong record or nothing useful. The header table can hold rows whose NUM_DOC is not a positive number, for example rows with NUM_DOC of zero or null. The lookups by id (the general one, the CFDI-only one, and the one that runs against the build connection) can pick one of these rows over a real document. They can also take the IdSolicitud branch when no real document there has that id. These lookups should only ever resolve to headers with a positive NUM_DOC, so callers get the actual document.

All three lookups follow the same two-step pattern in SQL. The first step counts NUM_DOC for rows whose IdSolicitud equals the given string. If that count is above zero, it selects every row with that IdSolicitud. Otherwise it selects by IdSolicitudUsuario. The CFDI variant adds TipoSolicitud = 'CFDI' to every clause. The third variant builds the text from HeaderTableName but executes it on BuildConnection. Neither branch looks at NUM_DOC in its WHERE clause. In the first lookup, the comment says only the first returned row is used, so whichever row the server returns first becomes the answer.

The problem is rows with a NUM_DOC that isn't a real document number. The count already skips NULL NUM_DOC values, because count of a column ignores nulls, but it still counts a row with NUM_DOC of zero. A row like that is enough to send the query into the IdSolicitud branch. Once there, select * returns every matching row, including ones with zero or null NUM_DOC, and one of those can come first. There are two results. A placeholder row can shadow the real header, and a placeholder sharing an IdSolicitud can block the fallback to a real header matched by IdSolicitudUsuario.

I want NUM_DOC>0 in both the existence check and both selects, in all three lookups. The filter has to go inside the SQL, not on the returned DataTable, because the branch decision is made on the server. Filtering rows in C# afterwards would still leave the wrong branch chosen, and the caller could end up with an empty result even though a valid IdSolicitudUsuario match exists. Ordering by NUM_DOC descending would be another option, but when only a placeholder matches IdSolicitud it still returns that placeholder and still skips the fallback. Keeping the count and the selects under the same predicate also means the branch is chosen from exactly the rows it will return.

Some edge cases follow. A comparison with NULL is not true, so NUM_DOC>0 drops null rows in the selects as well as the count. Zero and negative values are dropped too. If an id matches only non-positive rows in both columns, the lookup now returns no rows. The calling code checks for a null or empty table in at least the CFDI lookup, and the other callers should handle the empty case the same way; I need to confirm that. The IdSolicitud-first precedence and the CFDI restriction stay exactly as they are. The only difference is that they now apply to real documents only.

The three builders are near-duplicates, so I'm changing them together to keep their behaviour aligned. Other queries on HeaderTableName in this class or elsewhere may need the same filter. They still need a look before I assume these three are the only places.

A test should set up a header table with a row whose IdSolicitud matches the id and whose NUM_DOC is 0, and a second row whose IdSolicitudUsuario matches the same id and whose NUM_DOC is positive. Each lookup should return the second row. A second case should put a real and a placeholder row under the same IdSolicitud and check that the real one comes back. For the CFDI lookup, it should also confirm that a valid Metadatos row with the id is still ignored.